The power cell manager is out of step with the shared game enums. It still casts the power trigger setting to an enum type the rest of the game no longer uses for it. It also writes Hidden and Dead into the cell model's bonus state, which no longer fits how the model records power bonuses. The behaviour should stay the same: one free cell per triggered power, except in AllPowerThenBack mode. The model should say whether a cell currently holds a power, so other systems read a consistent state.

Today PowerCellManager casts GameParams.POWER_TRIGGER_TYPE to GameEnums.PowerTriggers in two places. The first is where it picks how many free cells to ask for. That is 1 when nPowerIdx >= 0 and the mode is not AllPowerThenBack, otherwise m_nPowerCount. The second is the trigger-distance check. Other code, such as the powerup coreloop view, already compares POWER_TRIGGER_TYPE directly against GameEnums.PowerTriggertype. So the setting is probably typed with that enum now, and the cast is stale. I'll compare against GameEnums.PowerTriggertype.AllPowerThenBack directly. I won't keep a cast or an int conversion, because that would just reintroduce a second name for the same concept.

UpdateBonusCell currently marks the model cell Hidden for every action except Hidding, and Dead for Hidding. That encodes view-side animation states into the model. The model should only know whether a power bonus sits on the cell. So CellAction.None, meaning the cell is placed or kept as is, maps to CellModel.BonusType.Power. Any other action, including Hidding, clears it to CellModel.BonusType.None. I still need to check that CellModel.BonusType offers exactly those members. I also need to check whether any caller relied on Hidden or Dead in the model, for example free-cell searches that skip such cells.

The view call to m_cellsView.UpdatePowerCell stays as it is, so the animations are unaffected. Tests should pin three things. A None action leaves the cell flagged Power, and Hidding or any other action leaves it None. In AllPowerThenBack the requested cell count is m_nPowerCount even for a single power index. In other modes it is 1 for a non-negative index.